When a house's home system is changed to none, subscribers to the house-master-changed event are never notified. The house is still enabled at that moment, and losing its home system also loses its master. Anything that tracks master relationships therefore keeps a stale master for that house until some later integrity check notices the mismatch. Moving a house to no home system should tell listeners that its master went from the previous house to none. A test should cover this.

The handler in the core events code that reacts to HouseHomeSystemChangedEventArgs re-triggers the house's HouseMasterChangedEvent only when NewHomeSystem is non-null. Its doc comment says a homeless house is deliberately not recomputed and leaves the leftover difference to the integrity check. That was a bad assumption. The house is still enabled when the home-system event is published, and with no home system its master becomes null. Subscribers to HouseMasterChangedEvent therefore miss a real transition from the old master to none.

The simplest fix is to drop the null guard and always trigger the master-changed event. I also need to rewrite the comment so it says a house moved to no home system is recomputed too. I don't want a special path that publishes a synthetic "master cleared" event. The normal recompute should already yield PrevMasterHouse as the old master and NewMasterHouse as null, and relying on that keeps one code path. It is probably worth a look at whether the recompute copes with a house with no home system once traversal no longer resolves one, but the test will exercise that directly.

The test builds a Game with seed 43 and Medium difficulty. It picks an enabled, non-ruling house whose core.Traversal.GetMaster is non-null and records that master. It then subscribes a small IEntityEventSubscriber<HouseMasterChangedEventArgs> to core.EdgeChanges.HouseMasterChangedEvent that records (House, PrevMasterHouse, NewMasterHouse) tuples. Next it runs ChangeHomeSystemOfHouse(house, null) inside game.Events.ResolveEvent so the events are delivered. It asserts that the tuple (house, master, null) was seen. That pins down both the event firing and the correct before and after values. The test needs usings for DomainComponentModel and Core.Events.